The JxInquiry XML types for address line info can't be read back. AddrLine, Ver_1 and Any accept values but give nothing back. Outgoing requests lose these elements when serialized, and deserialized responses can't be inspected. These values need to round-trip through XML.

Today the AddrLine, Ver_1 and Any properties in this class have only a setter that stores into addrLineField, ver_1Field and anyField. XmlSerializer handles read/write public properties, so write-only ones are probably skipped. That means these elements never reach the output, and code that deserializes a response has no way to get at them. The same set-only pattern shows up across other JxInquiry types, such as Addr_CType's address members and the name and amount types. So this fix is part of a wider sweep, and the remaining classes still need a look.

I am adding plain getters that return the existing backing fields. Making the fields public would also work, but that would move the XmlElement and XmlAnyElement attributes off the properties and break the style the rest of the file uses. The setters stay as they are. A test should serialize an instance and check that AddrLine comes out at Order 0 and Ver_1 at Order 1. Because of IsNullable=true, a null AddrLine should probably produce an xsi:nil element. The test should also deserialize sample XML and confirm that AddrLine, Ver_1 and any extra elements in the TPG/2008 namespace are readable through Any.